The data objects framework files pile up using directives for namespaces they no longer reference, such as Messages, DeviceApplicationModules.Framework and InformationModelService. This clutters the headers, hides real dependencies between assemblies, and makes later refactoring harder. The source should import only what it actually uses.

This file imports BrinoLin.Infrastructure.Messages, BrinoLin.Extension.Interfaces.Frameworks.DeviceApplicationModules.Framework, BrinoLin.Extension.DataTypes.Definitions, BrinoLin.Infrastructure.Types.BasicDataTypes and BrinoLin.Services.Application.InformationModel.InformationModelService. As far as I can tell, nothing in the body references a type from them. They are probably left over from earlier code that has since been moved or deleted. Because the rest of the framework has the same clutter, I am cleaning the whole area in one pass rather than file by file.

The approach is to delete only the unused using directives and keep everything that still resolves, such as DataAccess, Linq and CompilerServices. I am not reordering or regrouping the remaining directives, which keeps the change trivially reviewable. The risk is removing a namespace whose extension methods or types are still needed in some spot. The compiler will catch that, so the real check is a clean build of every touched project with no new warnings. No behaviour changes, so existing tests should pass unchanged.